In low-level sense mode, the INT0 and INT1 interrupt checks re-read the PD2 and PD3 pins on their own. The other sense modes do not do this. Low-level mode should judge the interrupt from the same tracked pin level that the rest of the external-interrupt logic uses, so the modes behave consistently.

In the LEVEL_LOW branch for INT0, the code overwrites INT0_value with a fresh read of pins[ATMegaPins.Pins.PD2]. It then sets INTF0 in EIFR only when that level is Low and INT0 is enabled in EIMSK. INT1 does the same with PD3 and INTF1. So only this mode bypasses whatever keeps INT0_value and INT1_value up to date. That probably lets the stored level drift from what the edge modes expect, for example right after EICRA switches from level to edge sensing.

I won't add a sampling step of my own. I'll drop the two direct reads so the level-low check uses INT0_value and INT1_value as they already stand. The non-latching flag logic stays as it is. I still need to confirm that these fields hold the current pin level before the switch runs. A test should drive PD2 or PD3 low with the interrupt masked and then enabled, and check that the flag follows. It should also switch the sense mode and check that no false edge appears.